In MusicTrackManager's parsing of the music set list, the tick key and the overlap-window size are named as "thickness" (curTickThickness, checkPrevTickThick). They actually hold a tick index and a count of ticks, so the names mislead readers. Rename them to match their meaning, with no change in behaviour.

The value built from blockCount plus musicSetList[i] is the tick position used as the key into pData. A new list is added under it when it is missing, and tmpScNum is appended to it when there is no overlap. Calling it curTickThickness suggests a width or duration, which it is not. The loop bound Mathf.CeilToInt(pTickPerBlock) is also misnamed. It is the number of ticks, the current one included, that the overlap check walks back over, counting down from the current index while tickCheck stays greater than the index minus that count. So curTickIndex and checkPrevTickCount describe them better.

This is a pure rename of local variables, so I keep every expression, comparison and bound exactly as it is. Both variables are locals in this block, so no other file or caller has to change. I still need to catch every use of each name, in the ContainsKey/Add pair, the loop header and the final pData access, or the code won't compile. No new test is needed. Existing parsing behaviour, including the overlap skipping, should stay identical.